Building the character frame grid fails because it reads past the end of the character sprite array: the grid has 126 rows of 12 frames, but the array holds only 1024 sprites. Every frame of the grid should be fillable, so the character sprites load without an out-of-range error.

FDC fills fdc, a 126 by 12 grid, reading fieldChara[i*12+j] for each cell, so it needs indexes 0 through 1511. fieldChara is declared with 1024 entries, so once i reaches the row where i*12+j hits 1024, the read runs off the end and throws. The existing comment in FDC already notes this mismatch. I'm sizing fieldChara to 1512, exactly 126 times 12, so the array matches the grid. I'm not shrinking the grid or guarding the loop, because the grid's shape is what the rest of the script expects, and trimming rows would drop frames. The comment then just states the index range.

Since fieldChara is serialized, the scene or inspector data that fills it probably also needs 1512 slots, and the extra ones may stay null. That still needs a look. A test should build the scene, run FDC, and check that it finishes without an index error and that the corner cell fdc[125, 11] maps to fieldChara[1511].